In the item data override, the local variable holding the base result is named `list`. It reads like a type name and says nothing about what it holds, which makes the cost-price override harder to follow. Rename it so it clearly names the items being enriched, with no change in behaviour.

OnGetData calls the base implementation and casts the result to a List of PelmeRa.Model.Item. For users whose Property is "8" or "6" and who do not have HideCostPriceFlag set, it then walks every item. For each one it calls ItemByProc and writes the ActualPrice into PurchasePrice2, falling back to 0 when the proc is null. Finally it returns the collection. The variable holding that collection is called `list`, which only echoes its type. Inside the loop it sits right beside `item` and `proc`, and the name does nothing to show that these are the items being priced.

I am renaming it to `items` at every use: the declaration, the null-and-count guard, the foreach source and the return. I am not touching the cast, the permission checks or the pricing call. A null result from the `as` cast still flows through to the return unchanged. No other file refers to this local. The existing behaviour around the override is enough to check by, and a test would only need to confirm that the priced items come back identical.